When allocation entries are loaded from the database and serialized, the optional numeric fields SYOZOKUNO, JYUNI, TOKUTEN and TOKUTENFLG never reach the output, even when the row has real values. Consumers therefore lose affiliation numbers, rankings, scores and score flags. These values should appear whenever the database has them and stay absent when the column is NULL.

The loop builds each allocationEntry from a DataRow and assigns the numeric columns through ConvertToInt32. The entry type probably follows the XML-serializer pattern in which an optional value-type member has a companion boolean "Specified" property. If that flag is left false, the serializer skips the element. Nothing in this loop sets the flag for SYOZOKUNO, JYUNI, TOKUTEN or TOKUTENFLG, so those fields are dropped from the output no matter what the row holds. KYOGINO is also read through ConvertToInt32 but gets no flag. It is probably a required member without a companion, which I should confirm in the type definition.

The fix is to set each companion flag right after the value is assigned, based on whether the source column is DBNull. I prefer this over setting the flags to true unconditionally. ConvertToInt32 probably maps NULL to a default such as 0, and that would make a missing rank or score look like a real 0. Checking Convert.IsDBNull on the same column keeps NULL and 0 distinct. The string fields need nothing, since null strings are already omitted. A test should feed rows with actual values, rows with NULL, and rows with 0 in these four columns. It should confirm that elements appear for values and for 0, and that they are absent for NULL.